The field service report model records hours, credit, Bible studies, remarks and the late, auxiliary-pioneer and shared-in-ministry flags. It cannot hold placements, video showings or return visits. Publishers who still count these have nowhere to enter them, and older reports that carry these figures cannot be represented. The model should store all three counts as optional whole numbers. They should default to empty, notify the UI when they change, and save and load with the rest of the report.

The model class exposes each report figure as a nullable property with a private backing field. The setter calls RaisePropertyChanged only when the value actually differs. Each property carries a short JsonProperty name: Hours is "f", and the other existing properties use their own letters. The constructor resets Hours, Credit and BibleStudies to null and clears the booleans. I add Placements, VideoShowings and ReturnVisits as int? properties in the same pattern. They are whole-number counts, unlike Hours, which is a float. Null means "not reported", which is different from zero. I also null them in the constructor next to the other numeric fields.

For the serialized keys I pick "d", "e" and "g", which fit around Hours' "f". Before settling on them I need to check that no other property in the class already uses those letters. A clash would break saved data or make Json.NET throw. Renaming any existing key is not an option, because stored reports would stop loading. Old JSON without these keys should deserialize with the new values left null. Tests should pin down four things. A round trip keeps the three values, including null versus 0. Old JSON loads with nulls. PropertyChanged fires on a real change and not when the same value is assigned. A fresh instance starts with all three null. Any views, totals or exports probably need updating separately to show these fields.